The scripted scene driver's "wait" and "mouse" commands each parse their numeric arguments with the full invariant-culture parse call written out inline. "wait" even re-parses its argument on every loop pass. Tidy this so numbers from command words are read one consistent way, with less repetition and no repeated parsing.

In Do, the "wait" case has float.Parse(words[1], CultureInfo.InvariantCulture) in the for-loop condition. That means the same string is parsed again before every Frame() call. The "mouse" case repeats the same long call twice in one line to build the Vector3. The result is correct but noisy, and it is easy for a later command to forget the invariant culture and break on machines with a comma decimal separator.

I'll add a small static helper that takes a word and parses it with the invariant culture, and use it in both places. In "wait" I'll parse once into a local seconds before the loop, so the loop compares against a fixed value. The behaviour stays the same: the loop still runs while t is below the value, and bad input still throws from float.Parse as before. A test should check that "wait 0.5" advances the expected number of frames, and that "mouse 1.5 2" sets Input.mousePosition to (1.5, 2, 0), including under a non-English culture.